The developer-only "check calculations" run must compare every model the program knows against the catalogue workbooks and save a results workbook. Today it cannot finish. The row written for a sheet that no model uses fails when it tries to paint itself red. The checker also gives no way to list the sheets it loaded, so sheets no model claims cannot be reported as not implemented.

Open loads every .xlsx under Path into mCalculationsXls, and Create starts an empty results package. Each of them first assigns ExcelPackage.LicenseContext, which is process-wide state that does not belong inside per-call helpers. I plan to take those assignments out and keep the one-time setting in a single place that runs before any package is built. I still need to confirm that place exists and runs before both the menu path and the tests, since the new tests build packages before they ever touch this class.

The red error row for an unimplemented model calls Style.Fill.BackgroundColor.SetColor with no pattern. As far as I know, EPPlus refuses that unless the fill's PatternType is set first, so I set it to Solid on the same A:M range just before the colour.

For the unused-sheet listing, the caller tracks the sheets it used through SelectedSheet. I will expose every worksheet of the opened packages as a flattened sequence, so the caller can take that set away from the full list. This reads straight from the packages and does not reopen any files.

A test should build workbooks that include a sheet with no matching model and one model with no sheet. It should then check that the results file saves and that the not-implemented row is filled solid red.